In the view model code that builds the status icon, the brush holding the green colour #74CC66 is named `bluebb`. The name suggests blue while the colour is green, which misleads anyone reading or changing the code. Rename it to match the colour it holds.

The code creates a SolidColorBrush from "#74CC66", a green, stores it in a local called `bluebb`, and uses it in two places. It is the Fill of a tick Path, and later in the switch it is assigned to `scb`. The mismatch between name and value is probably left over from an earlier colour choice. It is confusing because nearby names like `tickBlue` reinforce the wrong idea. I'll rename the local to `greenBrush`. It stays a local because nothing outside this method needs it, so a shared resource or constant is unnecessary.

Behaviour doesn't change. The same colour string is parsed, and the same brush instance goes to both the Path Fill and `scb`. Both references need updating together, or the build breaks. I'm leaving `tickBlue` alone for now, though it has the same problem and probably deserves its own rename. A rendering check would only confirm the tick and the `scb` brush remain #74CC66.